Listing the shared cloud drives assigned to a user without a sort field should return them ordered by drive name. Today that default ordering does not reliably work. Callers who just want "this user's drives" should get a stable, name-sorted page without knowing the backend's property names. The organisation job tests also leave some behaviour unchecked: whether a paged user list really follows the requested sort, whether a user's drive grant can be changed, and whether importing users by e-mail into a group created on the way works. Those should be pinned down as well.

The controller action behind get_sharedclouddrive_assigned_to_user defaults its sortfield to "SharedCloudDrive.Name" and passes it unchanged to the permission service with the paging values. The sort path is probably resolved against the properties of UserSharedCloudDrivePermissionDTO. That DTO spells its drive property SharedClouDrive, missing the second "d". The default path therefore names a member that does not exist. Depending on how the service resolves the path, a request with no sortfield probably fails or comes back in an unspecified order. An explicit sortfield from the caller hides the problem, which is probably why nobody has noticed.

There are two ways to fix it. I could rename the DTO property so it matches the natural spelling. That would touch the service, any mapping code and anything else bound to the name, so every user of the DTO would still need checking. The smaller fix is to make the default match the property as it is spelled today, "SharedClouDrive.Name", and add a summary comment on the action. Without the comment the typo in the default looks like a mistake, and someone would likely "correct" it and break the endpoint again. The JSON the test reads still uses the key "sharedCloudDrive", so the wire shape probably comes from a serializer name and does not change.

The existing test only checks that "Footage 2" appears somewhere in the response text. It would pass whatever the order. I want a second drive whose name sorts before "Footage 2", so I insert "Archive" against the same cloud account. I grant it to the user directly with a POST to users_sharedclouddrive_permision, then change the grant with a PUT to permission type 2. The test then reads the data array and asserts the names come back exactly as "Archive" then "Footage 2". It also asserts that the first entry's permissionType is 2. That covers the default sort and the update path in one step.

Adding a drive has a knock-on effect. Later the test deletes the original drive and asserts that SharedCloudDrive/get_all is empty. Archive is never deleted, so that check must now expect exactly ["Archive"]. The user-group list is still empty at that point because the only group was deleted. That lets the import check read the first group in the data array safely.

For the import, I post to UserGroup/import_users with a new e-mail and a group name, "Imported", that does not exist yet. The test then asserts three things: the group now exists, its name is "Imported", and get_assigned_users for it mentions the imported e-mail. That checks both halves of the import at once, creating the group and creating the user.

The paging check at the top asks for pagesize 2 sorted by Email ascending, and today only counts the items. I am changing it to also compare the page with itself ordered case-insensitively. That way a sortfield that is silently ignored, the same kind of failure as the drive default, would be caught. The total of 3 stays as it is. Comparing case-insensitively avoids false failures if the backend sorts e-mails without regard to case.